The client's source files have piled up `using` directives for namespaces they no longer reference, such as extension, converter, hardware and model namespaces. This clutters the files and hides each file's real dependencies. The files should import only what they actually use, with no change in behaviour.

This file imports NemoClient.Extentions, VellaLix.Model, NemoClient.ViewModel.Converts, WinXinManaged and VellaLix.Utils.Hardware, and nothing in the file appears to use any of them. Stale directives like these make it look as though the file depends on the hardware utilities or the native WinXin wrapper. They also add noise to IDE warnings. The same clutter runs through the other NemoClient partial classes and windows, so I'm cleaning them all in one pass rather than one file at a time. One of those files turns out to need VellaLix.Service once its other imports go, so I add that import there.

The risk is an extension method or a type resolved only through one of these namespaces. An unused directive costs nothing at runtime, but a successful build alone does not prove that name resolution hasn't changed. XAML namespace mappings are separate from C# usings and need no change. The check is a clean compile of the solution with no new errors. The existing tests should pass unchanged, because nothing here changes behaviour.